The card-job tests cover the tare, panel, layout and role cards, but not the item profile card. Nothing checks that a profile entered on that card is written to the store and shown again when reopened. The record-level test only looks at the business object, not the form. I want a test that fills in a new item profile on the card (code, description and lookup-code mask), saves it, reopens it for editing and confirms the values come back.

The tests in this class wrap each card form in a small sealed subclass that exposes SaveRecordBase(0) as Save(). The tests then drive the form through OpenRecord and the Field helper. The constructor only hands db.NewRule().DbRms to LoggedOn.Use and does not keep the fixture. For the item profile card I add a ProfileCard wrapper over frmItemProfile that follows the same pattern. A new profile gets an ID at save time, so after saving I have to look it up. To do that I keep the StoreFixture in a readonly _db field and read the ID with _db.Scalar, selecting from MELDADEX_ItemProfile by Code. The other option is to pull the ID out of the form after saving, but that would depend on form internals the other tests don't use.

The test opens the card with CardFormAction.New and fills txtCode, txtDesc and txtLookupCodeMask with "KIDS", "Kids shoes" and "K-[SEQ]". It asserts that Save succeeds, then disposes the card. A second card opens the record with CardFormAction.Edit and checks that the description and the mask match. Using a separate instance means the check reads from storage and not from leftover form state. The code "KIDS" should not collide with the "SHOES" code used in the record-level test, though that depends on how the fixture isolates data, which still needs a look.